When parsing an input file fails partway (a bad date, a malformed line), the error messages appear, but the file stays open. Then it can't be edited, re-saved or parsed again until the application closes. A failed parse should release the file.

Parse_file_button2_Click opens a StreamReader on the path in Parse_file_textBox1, reading it as Windows-1251. The reader is a local declared inside the try block. If anything throws after it opens, such as a bad line while building dataTable, control jumps to the catch block. That block only shows the exception and the line number in err_i. Because the reader is scoped inside try, the catch has no way to reach it, so it stays open and keeps its handle on the file. That is probably why the file looks locked after an error.

I'll declare sr before the try, initialised to null, assign it inside, and close it in the catch when it is non-null. The null check matters because the date conversion, or the open itself, can fail before sr is assigned. A using block or finally would also work, and though I don't know how the success path already closes the reader, a double close does no harm. I'll keep the change narrow. A test should force a parse error, then confirm that the file can be opened and parsed again immediately.